This file's using block pulls in several namespaces it never uses, such as DaldeVo, the DOTransactionModel, ReferenceInfoService and TaskSchedulerServiceProxy. That clutters the header and hides which dependencies the code really has. Only the imports the file actually needs should remain, and behaviour must not change.

The using block in this file imports DaldeVo, Belridor.Gulliver.DOTransactionModel, Infrastructure.ReferenceInfoService, DomainObjects.SpaceManagement, DomainObjects.TaskSchedulerServiceProxy, Infrastructure.Diagnostic and InfoObjects.Property. The rest of the file probably uses none of them. They look like leftovers from code that has since moved or been deleted. The same cleanup is going on across the project, and some files are also moving from the Belridor.Torlanor namespaces to Belridor.Gulliver. In this file I only trim imports. The remaining Gulliver, System, Newtonsoft and TelsaTra usings stay as they are.

Before deleting any import, I still need to check that no type, extension method or attribute in the file resolves through it. Extension methods and attribute short names are easy to miss. The surest check is a compile with no new errors and no changes in overload resolution. No behaviour changes, so no new test is needed. The existing build and tests passing is the check that matters.